Mixer volumes come out far too quiet. The volume-to-decibel conversion uses the natural logarithm, so a volume of 0.5 becomes about -13.9 dB instead of the expected -6 dB. Linear volume settings should map to standard decibel values so that config and script volumes sound as intended.

Right now VolumeToDecibel computes 20 * Mathf.Log(vol). Mathf.Log is the natural log, so every attenuation is about 2.3 times too strong, and the method's own comment admits that 0.5 gives roughly -13.9 dB. The correct amplitude-to-dB formula uses the base-10 log, so the fix is to call Mathf.Log10 and keep the factor of 20. Shrinking the multiplier instead would hide the real error. Zero or negative volume still maps to the -80 dB mixer floor. Log10 of 1 is 0 dB, so full volume is unchanged, and small positive volumes can still fall below -80. That clamping behaviour does not change here and may deserve a later look.

The comments need updating to name log10 and the -6 dB figure. Tests that build expected values with Mathf.Log have to switch to Mathf.Log10. Scene-description strings with hard-coded dB values also have to be recomputed, for example 0.8 volume gives -1.94 dB and 0.25 gives -12.04 dB. Tests should pin both the formula and these printed values, including the -80 dB result for mute.